The UI test helper lets a test pick which button answers the program's modal message boxes. Nothing seems to need anything but OK, so the setting is dead weight. It also has to be reset before every run and invites tests to depend on other answers. Message boxes should always be answered with OK, their texts still collected in Meldingen, and the helper's documentation should say so.

Right now Ui keeps a shared, writable Antwoord that defaults to DialogResult.OK, and Run resets it to OK on every call. The loop over Application.OpenForms spots a "MessageBoxForm", reads its text through the private msgbox_text field into Meldingen, and sets the box's DialogResult to Antwoord. Other modal forms go to Dialoog when one is set. The only thing Antwoord adds is the option to answer something other than OK. I expect nothing uses that, though I still need to search the test project for assignments to Ui.Antwoord before I drop it. Any such test would need to be rewritten or its dialog handled another way.

The simplest form is to remove the field, drop the reset in Run, and write DialogResult.OK straight into the message-box branch. Keeping the field with a fixed value would leave a public knob that does nothing. The class summary changes to "answered with OK". Message-text capture and the Dialoog path stay as they are. A test should confirm that a message box raised inside Run is closed with OK and that its text ends up in Meldingen.